The player inventory stays empty after a refresh: the server's response is fetched, but the list is cleared and never refilled. Looking up a store item that is already cached also carries on to fetch it again, so the callback can fire twice. Both should behave correctly.

Right now the store-item lookup calls onLocate with the cached entry when StoreItemsCache already has the id, but it does not return. It then goes on into the retry path and probably fetches again and calls onLocate a second time. The cache hit should simply return. In the refresh, the callback from AppBootstrap.bmr calls Clear() and then goes straight to onRefreshed. The response's GameItems are never added, so every refresh leaves the inventory empty.

After Clear() I fill the list with each GameItem made into a PlayerInventoryItem through ItemFactory.bet. That wraps ItemInstanceFromXML, which picks the class from TypeCode, falls back to InventoryInert, and unpacks the item. I guard against a null GameItems so an empty response still clears and still notifies. I also make the class partial so the buy method can live beside it. A test should check two things: a refresh with several items gives the same count, and a cached lookup calls onLocate exactly once.